When I import products from Excel through the batch upload page, every imported product is left without a category, even though I chose one on the upload page. Imported products should go into the category I selected, so I don't have to reassign each one afterward.

Import walks the DataTable row by row. It skips rows with no name and fills in name, number (drawing a fresh random code while the number is empty or already taken), price, stock, content and picture. It never sets ClassId, so every product lands with the default value. BatchUpload already records the chosen category in the response's "class" cookie under "classId". Import's signature is shared with its callers, so instead of adding a parameter I read that value once, before the loop, from HttpContext.Current.Response.Cookies, and assign it to each product that is kept.

I use int.TryParse so that a missing or malformed value leaves classId at 0 and does not throw. Whether 0 is an acceptable category still needs a look. Reading Response.Cookies depends on BatchUpload having set the cookie earlier in the same request, and I should confirm that ordering. A test should check that every imported row carries the selected ClassId and that nameless rows are still skipped.